The chain filter treats "Weeklies" and "Weeklys", and likewise "Quarterlies" and "Quarterly", as separate show options with different labels. Choosing one misses chains tagged with the other, and users see confusing near-duplicate choices. Each pair should act as a single option with one consistent label.

Right now `ShowOptionCategory` has `Weeklies = 2` and `Weeklys = 64`, and `Quarterlies = 4` and `Quarterly = 256`, as independent flag bits. Their descriptions differ ("Weeklies" vs "Weeklys", "Quarterlies" vs "Quarterly"). A mask built from one name never matches data classified under the other. I'll make `Weeklys` and `Quarterly` aliases of `Weeklies` and `Quarterlies` rather than deleting them, so existing references still compile. I'll also give both members of each pair the same description, so whichever field a reflection-based description lookup finds, the label is identical.

Aliasing has side effects I need to check. `Enum.GetValues` will return the shared values twice, and `ToString` on those values becomes ambiguous. Any code that fills the filter popup by iterating the enum probably needs to dedupe by value. The popup editor is getting a `QueryPopUp` handler, which may be where the list is rebuilt. Saved masks holding bits 64 or 256 would no longer map to anything, so stored settings still need a look. A test should check that `Weeklys == Weeklies` and `Quarterly == Quarterlies`, that each pair yields the same description, and that the popup lists one entry per distinct value.